When loading result detail, loading canned comments, saving a canned comment, or loading the comments list fails, the client receives a response that looks successful. The failure is caught internally and silently dropped. Saving a control configuration also fails quietly and hands back whatever the failed operation produced. Users see empty or stale data with no explanation. These failures should reach the caller: the response should be flagged as an error and carry the standard "failed" message with the underlying exception text, so the UI can tell the user what went wrong.

The dispatcher calls _LoadDetailHandler, _LoadCannedCommentsHandler, _UpdateInsertCannedCommentHandler and _LoadCommentsHandler and throws away what they return. Each returns an ExceptionStatusDO, probably filled in by DMExceptionMgr.Process around the real work. When the work throws, the exception is swallowed, and only the status object records the failure. Because nobody reads that status, the response goes out without Error set. _saveControlConfig has the same problem: it builds a local ExceptionStatusDO, passes it to DMExceptionMgr.Process, and returns the result without checking Success.

For the four handlers I'll add one small helper that takes the returned status and the ResponseDO. If Success is false, it sets response.Error to true and puts LabelMgr.GetParameterizedLabel(MsgConstants.Msg_FailedException_1, exStatus.Message) into response.Data. A shared helper keeps the four dispatch cases identical instead of repeating the same if-block four times. I'd rather not edit each handler's body, because they already hand the status back and the dispatcher is the natural place to turn it into a response. One edge case: on failure this overwrites whatever the handler already put in response.Data, which is what we want for an error.

_saveControlConfig returns a UIControlDO and has no response to flag, so there I'll throw an Exception built from the same parameterized label once Process returns with Success false. I still need to check how its callers handle that exception. It is probably caught by the dispatcher's outer error handling, but I have to confirm that. Tests should show that a failing handler gives Error true with the formatted message in Data, that a successful handler leaves the response untouched, and that a failed save control config no longer returns quietly.